Once the SCP03 command counter goes past 0xFF, the ICV used to encrypt command data, and the block built with 80 followed by zeros and the counter, come out wrong. Secure messaging then breaks on long sessions. Counters above one byte should produce correct GlobalPlatform Amendment D values.

Today GetICVUsedForCDataEncryption formats Counter with "X2" and left-pads with zeros to 32 hex digits. For counter 3 that gives fifteen 00 bytes and then 03. A counter such as 0x100 formats to three hex digits. The padding loop then pads a string of odd length to a 32-digit boundary, and I need to confirm how the later hex-to-byte conversion handles that. Formatting with "X32" instead gives the full 16-byte counter block directly, and the loop becomes a no-op. The other builder, the one that writes 80, then zeros, then the counter, overwrites only the last byte. Its own comment admits a counter above FF adds an extra hex digit. There I will replace the last four bytes with Counter formatted "X8", so the block length stays fixed. Widening to four bytes fits normal counters and avoids reworking the substring logic.

For the test I construct SCP03Security with an all-zero 16-byte ENC key and set Counter to 0x100. That value needs a second byte, so it exercises the fix. I will assert the ICV against a ciphertext worked out independently with openssl, and I will also set a Timeout on the test.